The REST client pins the request Host header to one hard-coded host, so it breaks whenever the configured Abode base URL points somewhere else. It also fails when a response has no cookies, and it leaks responses on HTTP errors. Requests should follow the configured endpoint and handle these cases cleanly.

Right now the request helper adds the caller's headers and then sets request.Host to a fixed literal. That header ignores ABODE_BASE_URL, so if the base URL changes, the Host header no longer matches the target. I'll take the Authority of a Uri built from ABODE_BASE_URL. Authority rather than Host, because it keeps a non-default port when one is set. In the success path, the code reads response.Headers["Set-Cookie"] and hands it straight to storeCookies. When a response carries no Set-Cookie, that value is null. storeCookies probably doesn't expect null, and the surrounding catch only hides the failure. So I'll skip the call when cookies is null.

In the outer catch, a WebException can carry an error response that nothing disposes. The connection stays held, and repeated failures could exhaust the pool. I'll dispose wx.Response when it's non-null, before building sErr and sReply, and leave the message handling as it is. Tests should check three things. A non-default base URL, including a port, gives the matching Host. A reply without Set-Cookie leaves the stored cookies untouched. An HTTP error still returns the "~"-prefixed error text.